Posting a story to the Facebook feed can hang for a long time when the host serving the story image accepts the connection but never answers. The image check before each post should give up within a few seconds and treat the image as missing, so posting isn't stalled by a dead host.

Today webFileExists builds a WebRequest with Method "HEAD" and sends it on the calling thread. Any exception, including a 404 or a timeout, counts as the file missing. The trouble is that no timeout is set on the request, so it runs with the default one. If a host accepts the TCP connection and then never responds, each story post probably waits that whole default period. I'm going to set tmpRequest.Timeout to 3000 ms. The existing catch already maps a timeout to "missing", so no other logic changes. I'll also update the summary comment to mention the 3-second bound.

I'm not making the call asynchronous. That would change how callers sequence posting, and it would be a larger change than a bounded wait. For the test, I'll start a TcpListener on loopback that never answers. The test calls webFileExists through reflection and asserts that it returns false. It should also assert that the call finishes within a loose bound, such as ten seconds, to allow slack on slow machines.